The languages-and-strings generator silently does nothing when given an empty path or a language number below 1. That hides bad input from any caller. Leaving the prompts with "exit" should stop the program cleanly. The generator itself should fail visibly on bad arguments instead of quietly returning.

Today GenerateLanguagesAndStrings starts with a guard. If either path is null or empty, or localizationNumber is below 1, it returns without doing anything. Its comment explains why: those are the values the prompts leave behind after "exit". The program's entry code calls the three Get prompts, ignores how they ended, and always calls the generator. So the generator has to know about the prompt flow, and a real caller passing a wrong value gets no error at all.

I'll move the decision to stop into the caller. Each prompt already reports through its bool result whether it produced a value, probably false on "exit". The caller returns early when any prompt does, and the generator never runs. Then I drop the guard and its comment from the generator. The other option, keeping the guard, would keep masking errors.

After this, an empty or null path goes straight to XDocument.Load and should throw there. A number of 0 or below reaches the existing "has no language number" ArgumentException, unless the XML really defines that number. Tests should pin down three things: an empty path now throws, a missing number throws ArgumentException with that message, and exiting at any prompt skips generation.